The accessor on `SCUserDetailsManager` that gives the player's level is named `GetCurrentLevelNumber`. That name reads as if it could mean the level currently being played rather than the user's own level, and some code treats these as different things. Call sites, including the social-unlock and help-dialog checks, should state plainly that they gate on the user's level, without any change in behaviour.

In the event handler's cases 5649 and 10174, `SCUserDetailsManager.Instance.GetCurrentLevelNumber()` supplies the value compared against `SC_LEVEL_TO_UNLOCK_SOCIAL` (at or above, shows the chef circle) and `SC_LEVEL_TO_HIDE_HELP_DIALOG` (below, prefers the second help dialog). What these checks need is the player's own level. Elsewhere, an ad-click handler reports "the user's own level" as distinct from "the current level" outside the game scene, so the bare name invites misreading. I'm moving every caller to `GetCurrentUserLevelNumber`. I considered keeping the old name as a forwarding alias, but that would leave the ambiguous spelling usable, so I'm updating all call sites instead.

The renamed accessor probably keeps the same body and `uint` return type. I still need to check that in the manager, and that no caller is left on the old name. The other users include sprinkler unlock, serving intervals, Facebook share gates and recipe unlock checks, and they should compile and behave unchanged. A test should pin the boundaries: exactly at `SC_LEVEL_TO_UNLOCK_SOCIAL` the circle shows, and exactly at `SC_LEVEL_TO_HIDE_HELP_DIALOG` the first dialog path is taken.